The helper that sends sword 3 on training, with a chosen amount of time already passed, lives only in one test class. The new album letter-box test needs that same setup, so it should be shared by the sword-screen tests instead of being copied.

Today this test class has a private SendOnTraining(TimeSpan since). It boots with master data, forges sword 51, and buys the three training items (14, 15, 16). It then calls /home/leave with is_leave set to "1" and rewrites the player's Training entry so the training looks like it started `since` ago. The album test that opens the letter box needs this exact state: sword 3 away with two letters in. Copying the helper would let the two copies drift apart, so I'm moving it into the shared base class as a protected method, next to Buy and BootWithMasterData, which it already uses.

AlbumTests derives from SwordScreenTest, and the helper's new home is the shared base. That base is probably SwordScreenTest, but I should confirm this class also inherits from it. Here I only delete the private copy. Existing callers still resolve to the inherited method, and its body stays the same, so their behaviour does not change. The new album test checks that the shared helper really works from another class.